Tests and callers have to spell out arguments they rarely need. To connect they must pass a null project, and to rename a project to its read-only name they must pass a PDM version of 0. Both calls should accept the common case without those filler arguments, and existing callers should keep working unchanged.

Right now `connect(Project project, string vaultName = null)` requires a project. The doc comment already describes what happens with no project: the vault reconnects. So a caller with no project has to write `connect(null)`. `RenameProjectToReadonlyName(string prjPcbPath, int pdmVersion)` also forces a version. For a plain read-only rename the caller passes 0 to `GetProjectNameForReadonlyCase`. The new test code around these helpers, including the extension-method style `ConvertToProject` calls, reads better when the common case needs no filler arguments.

I'll give `project` a default of null and `pdmVersion` a default of 0. Neither method body changes. An overload was the other option, but it would add a second entry point for no gain. Adding defaults leaves the parameter types unchanged, so existing calls that pass both arguments still compile. Optional-parameter defaults are baked into callers at compile time, so any other assembly that relies on them has to be rebuilt. A test should check that `connect()` behaves like `connect(null)`. It should also check that renaming with no version gives the same name as passing 0.